When the app goes to the background mid-round and then returns, nothing happens. The round should pause, and the time spent away should be credited the same way it is at startup. The scripted test driver also needs a way to simulate leaving and returning so this can be tested.

The script interpreter in Program has commands for taps, holds, GUI clicks, field edits, screens and status, but none for the application losing or regaining focus. The game side is getting an OnApplicationPause handler. On true it sets BallBlastGame.instance.pauseRequested. On false it calls OfflineManager.instance.Load(), so the time away is paid as at a start. Because that handler is called by the engine, the script needs a way to make the engine call it. I'm adding "away" and "back" commands that call PlayerLoop.ApplicationPause with true and false. I'm going through the player loop rather than calling the handler directly so the engine's own path is the thing under test. PlayerLoop.ApplicationPause has to exist and reach the handler, so I'll check that.

"back" runs one frame afterwards so that the requested pause is actually processed before anyone asserts on it. "away" runs no frame, which means nothing advances while the app is backgrounded. The test should start a round, send the app away and back, wait, and then check two things: Status reports state "Paused", and the screen shows "Paused".